Link-related behaviour in the room-linking tool goes wrong in a few places. When an unloaded link sits ahead of a loaded one in the list, the source-parameter list ends up empty. Switching a row to another link keeps the old phase even when the new model has no phase of that name. A railing that lives in a linked model gets its calculation points from the wrong document. When a remembered source parameter is missing, the selection does not fall back to the placeholder. Each of these should behave correctly and be covered by tests.

In GetLinkSourceParams, the loop over link rows returns the list it has built so far as soon as a row's document comes back null. An unloaded link placed before a valid one therefore hides the valid link's room parameters. The loop should skip that row and keep going. To cover this, the existing BuildLinkSources test needs a room in the host, because the parameters are gathered from rooms (or spaces, depending on the container type). Then I can check that calling it with the unloaded row first and the valid row second still yields "Name".

For phases, the refresh that rebuilds Phases for a newly chosen document only assigns SelectedPhase when the remembered name matches. Otherwise the stale object survives. Clearing SelectedPhase before the lookup is the simplest way to make sure a phase the new model lacks cannot remain selected. The test picks "Existing" on the host, then switches to an "Arch" link that only has "Phase 1", and expects null. In the same spirit, the source-parameter refresh should fall back to the placeholder when no match is found, and the target side should clear its selection. I am tightening the row test to assert that the selection is the first entry itself, not just something with a particular name. The filter refresh has the same gap: it should fall back to the placeholder rather than null when the old filter name is gone.

For railings, GetDependentElementPoints, GetElementBoundingBox and GetWallSearchRadius resolve elements through App.Context.ActiveDocument. For an element that lives in a linked model, dependents are looked up in the host, so using the element's own Document is the right fix. While in that area I also see that the solid bounds helper applies the first solid's transform to every solid's box. Each box should go through its own transform. Separately, the curve sampling computes derivatives at 0.5 for every sample parameter. That should use the loop's parameter.

The railing test builds a baluster in a separate document: a single solid boxed from (4,4,0) to (6,6,2), placed in the generic model category and registered as a dependent of a railing in that document. I expect exactly one point, at (5,5,1). That pins down both the document lookup and the box-centre maths. Other files change as well, for example CombineVals now being carried over when the row is copied. Those changes need their own checks, which the other test file handles.